The MKS servo command sender misbehaves in several ways. If the port check runs while the Ethernet service is reconnecting, sending stops for good. The port check can also start in the middle of a send pass. Sent commands pile up in the queue. A SET command put back after an error keeps the priority loop spinning. A queued move can be encoded with whatever control mode is current at send time, not the mode it was created with. Pulse-to-angle conversion assumes a microstep of 16. I want sending to keep running and positions to be correct for any microstep setting.

Today `VerificaPortaMKS` sets `EnvioLiberado` to false right away, even if a send pass currently holds it. When `_ethernetService._isReconnecting` is true, it returns false and leaves the flag false. The existing comment says the command timer then pauses until some other caller sets it back. Nothing in this path does that, so one check during a reconnect can freeze all sending. My fix is to wait in a `Task.Delay(100)` loop until `EnvioLiberado` is true before claiming it, and to set it back to true before the reconnecting early return. The wait only ends if every path that clears the flag also restores it. Probably the other early returns in that method need the same review.

In the send routine's `finally`, the flag is released, but commands marked `Enviado` stay in `FilaComandos`. Every later `Where` scans them again and the list keeps growing. I'll remove them with `RemoveAll(x => x.Enviado)` under `FilaLock`, just before releasing `EnvioLiberado`, so the cleanup is done before another caller takes the flag. Doing it in `finally` means the cleanup also runs after an exception. I don't want the removal inside the send loop itself, because that loop iterates over a snapshot.

The priority loop re-reads the SET commands after each pass so that move and stop commands added mid-send are also drained. A command put back after an error, though, comes back on every re-read. So `while(FilaPrioridade.Count>0)` can retry it in a tight loop. I'll make the re-read also require `x.Momento <= DateTime.Now`. A command rescheduled to a later `Momento` then waits for a later pass, and the loop ends once no due SET command remains. This relies on the retry path actually moving `Momento` forward, which I still need to confirm. The first read before the loop keeps its own filter, which I'm not changing.

Next is control mode. The movement command stores a mode, but its `Registro` is computed from the global `_ModoControle`. When the command is sent, the angle is converted with `ConverterAnguloParaValor(Comando.Angulo)`, which also reads the global. If the user switches mode between queueing and sending, the register byte and the value disagree. I'll compute `Registro` from `Controle`, the mode passed in. I'll also add a private overload of `ConverterAnguloParaValor` that takes the mode, and call it with `Comando.ModoControle` when sending. The public single-argument version keeps its signature and forwards `_ModoControle`, so existing callers behave the same.

`PulsosParaAngulo` hardcodes the divisor as 16. `ConverterAnguloParaValor` reads `_MStep` instead, and the current comment says the two only agree at 16. I'll parse `_MStep` with `int.TryParse` the same way, so the conversion round-trips. One edge case: an empty or non-numeric `_MStep` now gives a divisor of 0 where it used to be 16. Pulses per degree becomes zero, and the later division probably gives infinity or NaN. That matches how the forward conversion already treats a bad value, but it's worth a look.

Tests should check the following. `PulsosParaAngulo(ConverterAnguloParaValor(a))` returns `a` within rounding for several microstep values, not just 16. A move queued in one mode and sent after the global mode changes keeps its original register and value. `EnvioLiberado` is true after `VerificaPortaMKS` returns during a reconnect. Sent commands are gone from `FilaComandos` after a pass. A command with a future `Momento` does not keep the priority loop running.